When a player is out of ammo and throws by spending HP instead, the HP cost depends on how many rounds are left, not on magazine size. That makes the cost unstable and can divide by zero on an empty magazine. The cost per throw should be a fixed fraction of max HP, scaled by magazine capacity.

In PlayerWithThrow, canShoot is true if ammo is infinite, or the magazine isn't empty, or HP_TO_AMMO_RATE is positive and the HP cost per throw is below GetHpFraction(). Both that cost and the amount later passed to ConsumeHp are GetMaxHp() / 100.0f / _ammo.GetCount() / HP_TO_AMMO_RATE.value. The HP path only matters when the magazine is empty, and then GetCount() is probably zero. Float division by zero gives Infinity or NaN, so the canShoot check fails or ConsumeHp gets a meaningless value. Even when it is not zero, the price changes with the remaining rounds.

The right divisor is the magazine's capacity, _ammo.GetMax(), so one throw costs HP worth one round. I'll change the check and the ConsumeHp call together so they always agree. If GetMax() can be zero, the same division trouble comes back, so that needs a check. A test should empty the magazine with a positive rate and confirm that canShoot follows the HP fraction and that exactly the GetMax()-based amount is deducted.